Textures whose file extension is an uppercase ".TGA" are not read as TGA images; they take the WWW path and fail. When a texture file can't be loaded, the error goes unnoticed and the loader carries on with bad data. Both cases should be handled: any-case .tga files should load, and failed loads should be flagged to the OBJ loader.

Right now LoadTexture compares Path.GetExtension(filePath) to ".tga" exactly, so "model.TGA" skips TGALoader and goes through WWW, which can't decode TGA. Lowercasing the extension before the comparison is the simplest fix. It matches how I'm changing the same check in SimpleOBJLoader, so both loaders agree. After the WWW request finishes, the coroutine goes straight to logging load.bytes.Length and assigning the texture without ever checking load.error. A missing or unreadable file therefore ends up overwriting the placeholder with garbage, or throwing.

On error I'll set SimpleOBJLoader.Instance.errorLoadingTex, dispose the WWW, and yield break, rather than throwing or leaving the placeholder in place silently. Whatever reads that flag probably then applies its fallback, though I still need to check that. The WWW object is also never disposed on the success path, so I'll dispose it at the end of the coroutine too. A test should load an uppercase-.TGA texture and a missing file, and assert that errorLoadingTex gets set.